A game's line actions cannot change how the "all lines at once" step is played. The bonus and scatter line sequences always call the base all-lines blink with no repeat, and the free-spin action also serves auto spins. Games need to override the all-lines presentation per action without rewriting the whole sequence.

In this action, when any win line has a LineIndex other than 0, the sequence plays the win-lines sound, then calls AllLineBlinkAction(false), then stops the sound. After that it adds the single-line sound blink step. A subclass that wants a different all-lines presentation has to override the base AllLineBlinkAction(bool), which every other line action shares. Its other choice is to override the whole build. I'm adding a parameterless protected virtual AllLinesBlinkAction() that returns AllLineBlinkAction(false) by default. Behaviour stays identical, and the step becomes a small override point. It has a distinct name so it can't collide with the base signature and its default parameter.

The sibling bonus action gets the same hook. The base blink is being split so a caller can pass in its own coloring lines. Free spin and auto spin are being separated as well. A test should check that the default still blinks once between the sound play and stop, and that an override is the one used.